When a chain completes a recipe, the end-of-move work (refilling the board and whatever follows) can run before that recipe has been served from the pot, so the next state starts while the kitchen is still busy. A move should count as over only once the recipe it completed is served. Moves that complete no recipe should end with no extra wait.

Right now the move-start path clears m_kitchenActivityCompleted unconditionally, alongside m_gridActionCompleted and m_allMoveEffectsCompleted. The coroutine that runs after the move, with its shuffle attempts and row loop, never waits on the kitchen. So the moment at which a move is treated as finished has nothing to do with recipeServed. I want the kitchen flag to reflect whether this chain actually leaves something in the pot to serve. So I set it after player.updateRecipeCompletedInThisTurn(score), when TOTAL_RECIPES_COMPLETED_THIS_TURN is current. It stays false only if a recipe completed this turn and m_recipeCompleted is set. In every other case it starts true, so ordinary moves do not stall waiting for a serve that never comes.

In the coroutine, when moveEnded is true, I wait until m_kitchenActivityCompleted or m_allMoveEffectsCompleted is true. The second flag matters because a booster's effects end in recipeCompleted, so that path can finish without the usual serve. After the wait I force m_allMoveEffectsCompleted to true so later checks see a finished move. A test should cover both cases. A chain that completes a recipe must not finish its move until recipeServed. A chain that completes none must finish as before, with no hang.